When the image, ROI and lesion counts don't match, the TaskInputs constructors throw an ArgumentException with its two arguments swapped. The message text ends up as ParamName and "images" becomes the message. Callers and logs should see the real explanation, with ParamName set to "images".

The count check here compares images.Count against lesions.Count and rois.Count and throws ArgumentException(nameof(images), "The number of images, rois and lesions..."). The (string, string) overload takes the message first and the parameter name second. So Message comes out as "images" plus the parameter suffix, and ParamName carries the long diagnostic text. Anyone catching the exception or reading logs gets no useful explanation. The fix swaps the two arguments. I don't switch to ArgumentOutOfRangeException or a custom type, because callers may catch ArgumentException specifically.

The same swapped-argument pattern appears in the sibling TaskInputs constructors: the scanparts check, the rois-only check, the organs check, the other lesion class, and both lesion/description constructors. They all get the same reorder, and other throw sites with this pattern probably need a look too. Message strings stay exactly as they are. A test should feed mismatched counts and assert that ParamName equals "images" and that Message contains the counts text.